On a tick where a check-in is due, the tray checks in with the control plane but never reads the tunnel service's state. The server's view of the connection status can then go stale. Every tick should read the tunnel state, whether or not a check-in happens.

In MainWindow's periodic tick, guarded by the checkingIn flag, the code asks controlPlane.IsCheckInDue with the current UTC time. If a check-in is due it awaits CheckInAsync. Only otherwise does it call RefreshTunnelStateAsync with a two-second timeout. So on check-in ticks the local tunnel state is not refreshed. That keeps the status the tray shows, and probably what the server sees as connection status, from staying fresh. The existing comment also frames the refresh as something that happens only between check-ins.

The fix is to drop the else. RefreshTunnelStateAsync then runs unconditionally, after CheckInAsync when one is due. I could fold the refresh into CheckInAsync itself, but I'd need to look at whether it already reads the tunnel state. Keeping it at this call site is the smaller change. If CheckInAsync throws, the refresh is skipped for that tick and the existing catch handles the exception, which seems acceptable. I'll update the comment to match. A test should pin down that a tick with a check-in due calls both methods in order, and that a tick without one still refreshes.